The Quorion printer connection always targets the hard-coded address 192.168.0.10, so any installation where the printer sits at a different IP needs a rebuild. The printer's IP should be settable from the program's configuration file, falling back to 192.168.0.10 when not configured.

Right now both the Quorion constructor and the second connection routine below it call CloseIPPort and then OpenIPPort(192, 168, 0, 10, 1), storing the result in statusPuerto. The address is literal in two places, so moving a printer to another network segment means editing and recompiling. I want a single source for the four octets. I'll read an appSettings key, QuorionIP, through ConfigurationManager and default to "192.168.0.10" when it's missing. I'll split it on dots into an int array once, as a static readonly field, and pass ip[0] through ip[3] to both OpenIPPort calls. The trailing 1 stays as it is. The project probably needs a reference to System.Configuration, which I should check.

There are edge cases. A malformed value such as non-numeric text makes int.Parse throw during static initialization, which surfaces as a type initializer exception the first time Quorion is touched. A value with fewer than four parts causes an index error in the constructor. Neither case is validated here. A test should confirm the default address is used when the key is absent and that a configured value reaches OpenIPPort.